The CSA S16-2014 equation classes log their equations with mixed priority levels. Some use `HIGHEST`, others use `Top`, and as far as we can tell they are meant to be the same tier. This makes ordering and filtering of the calculation log inconsistent across equations. For example, the tensile rupture between two holes and the tensile yielding between two holes disagree with the CHS plate k-factor equations. All of these equations should be logged at one common high priority, so reports treat them uniformly. The equation text, references and computed values must not change.

The rupture check builds a log line in one of two ways, depending on `MustApplyTimesFactor(TimesFactor)`. With the factor applied, it prints φ·Fu·Ae wrapped in the times factor. Without it, it prints the plain product. Both branches label the line "AISC Eq. J4-2" and pass `EQuationPriority.HIGHEST` to `AddEquationToLog`. Neighbouring CSA equations, such as the k1 and k3 plate factors and r1, pass `EQuationPriority.Top` instead. Two names therefore express what is almost certainly the same intent: show this equation prominently.

I am settling on `EQuationPriority.High` as the single value for these equations. The alternatives are to standardise on one of the existing names, or to map both old names onto one another inside the enum. Either would leave the call sites spelling the intent in two ways, and the next author would keep mixing them. Using one explicit member at every call site makes grep-based audits trivial. It also lets the enum probably drop the redundant names once nothing references them. That last step needs a check across the solution before any member is deleted. Both branches of this method need the new value. If only one is updated, the log priority would depend on whether a times factor is in play, and that would be a subtle inconsistency.

While in this file I am also dropping `using ConnectionDesignFramework.Structs`. Nothing in the method bodies I am touching appears to need it. The sibling tensile-yielding equation carries the same unused import and gets the same cleanup. The compiler will confirm whether anything else in the file still relies on that namespace. The k1, k3 and r1 equation files in this sweep also move from `EquationNomenclatureAISC360.Enum` to `EquationNomenclatureAISC360.Symbol`. This file uses `NomenclatureBeam.DisplayName` with integer indices, so that rename does not touch it.

Nothing else in the call changes. The format strings stay the same: `{6} = {7} * ({8}*{9}*{10}) = ...` with the factor, and `{6} = {7}*{8}*{9} = ...` without it. The argument arrays are identical in order and content, including the `{2}[`/`]{2}` unit wrappers on stress, area and force. The reference label stays "AISC Eq. J4-2". The note about placeholder numbering differing between the branches still holds. `Calc(TimesFactor, phi, F_u, A_e)` is not touched, so numeric results cannot shift.

A test should run the equation twice, once with a times factor that triggers `MustApplyTimesFactor` and once without. Each time it should assert that the single logged entry carries the `High` priority, and that the rendered text and reference are unchanged from before. A broader check would scan the CSA equation classes for any remaining use of the old priority names. That would catch a file missed in the sweep.